While the game is open, editing a kit that is used in a mix (for example shirt from one kit and shorts from another) does not change what the game shows. The old mixed texture stays on screen until restart, even after the catalogue picks up the new file. Kits from a pack, whose config.xml sits one folder above the image, should also be counted in the catalogue and survive being re-read when their image changes. Both should update live, the same way a plain 3D kit already does, so that people editing kits see their changes without restarting.

When the catalogue re-reads a folder, Memoria drops its cached textures by prefix. It walks `carregadas.Keys`, keeps the keys that start with the folder path (case-insensitive), destroys each texture and removes the key. A mix is not stored under a file path, though. Going by the comment I am adding, its key holds the Relativo of each part after a "|", and a mix built on a texture from that folder starts with that texture's name. So a mix whose shorts come from the edited folder never matches the prefix. It stays cached and `Memoria.Para` keeps returning the stale pixels. The colours measured for those kits in `cores` are not cleared either.

I could clear every mix whenever anything changes, but that throws away work for folders nobody touched. I would rather remove exactly what depends on the folder. I compute `rel` with `Path.GetRelativePath(Catalogo.Raiz, prefixo)` and drop `cores` entries that start with it. For cached textures I drop the entries that match the prefix as before, plus keys that contain "|" + rel, plus keys that start with the name of a texture loaded from that folder followed by "|". I collect those names first, and only from entries that are not null. Texture names compare ordinally, while paths stay case-insensitive, as they already are here.

While I am in this code I am closing two leaks. A mix texture that throws halfway is now tracked in `temporarias` until it succeeds, so the finally block destroys it. In `Memoria` and `Arbitros` the file bytes are now read before the placeholder `Texture2D` is created, so a read error leaves no orphan texture behind. The update rollback also needs to handle a dll that has no .old file: it should go back to .new and not be skipped. For the pack case, re-reading a changed image probably has to look for config.xml one folder up. That part still needs a look in the catalogue code.

For the tests, the catalogue program test adds a Santos pack with a config.xml record. It asserts the initial count becomes 2 kits, appends to the pack image while the game watches, and expects 3 after the changes. A new unit test builds a mix with a red home shirt and blue away shorts. It checks that the bottom-left pixel is blue, rewrites the shorts as yellow and calls `Catalogo.Marcar`. It then waits just past the 2-second debounce, applies the changes and expects yellow. The shirt and shorts selection is reset in a finally block so other tests are not affected.